The main form and the licence form no longer build against the shared helper library. The splash screen, settings, error logging, localization, translation and program-module types the forms call are now reached through the `tpv` namespace, not `Tooling`. The main form is also split across partial files that don't agree on a namespace. Its ribbon and controls, and those of the licence form, are never set up when the form is created. I want both forms to compile and open with their designed controls. Every editor dialog should still open localized, after the usual module check.

Right now the `MainForm` constructor calls `SuspendLayout`, hides the form, and starts a background thread running `Tooling.SplashScreenTPV.ShowSplashScreen`. It then pushes status text, calls `Settings()`, and reads `Tooling.AppSettings.App_TypeOfLicence`. Any exception in the update-checker block is logged through `Tooling.ErrToLog`. Each `Open*` handler follows the same order: check the module with `AppHelpers.HlaskaONeregModulu` using a `Tooling.ModulyProg.ModulyProgramu` member name, build the dialog, and pass it to `new Tooling.Localization(f, toolTip)`. Then it calls `ShowDialog` and refreshes via `Aktualizace_DrzakMat1`. These helpers now live under `tpv`, so every one of those references has to follow.

I'll qualify them explicitly as `tpv.` rather than rely only on a new `using tpv;`. The file keeps `using Tooling;` as well. If the two namespaces both still expose a name like `Localization` or `Translate`, a bare name would be ambiguous. The explicit prefix also mirrors how the file already spells things out. `AppHelpers` stays unqualified, as it already is in this file.

The second problem is structural. Another part of `MainForm` sits inside `namespace Tooling`, while this part is global. The compiler treats those as two separate classes, not one partial class. That explains the odd split, where `toolTip` is declared in the namespaced part but used here. I'll drop the namespace wrapper from that other part so both halves merge into one `MainForm`. Once they merge, a field declared in both parts becomes a duplicate member. So the `toolTip` declaration in that file goes. The `ComponentContainer` field here goes too, since it is probably duplicated or superseded by what the designer code declares. I still need to confirm that `toolTip` ends up declared exactly once across the parts.

Neither form ever calls `InitializeComponent`, so the ribbon, tabs and panels are never created. I'll call it in `MainForm` right after `SuspendLayout` and before `Hide`. That way the controls exist before the splash thread starts and before `Settings()` touches anything. `LicenseForm` has no explicit constructor, so I'll give it one that calls `InitializeComponent`. That matters because its `Load` handler uses `txtName` and `lnkRemoveLicense`. One thing needs a look: `SuspendLayout` must still be paired with a `ResumeLayout` somewhere after initialization, or layout stays suspended. The `SplashForm` field initializer runs before the constructor body, so changing its type to `tpv.SplashScreenFormTPV` doesn't alter that ordering.

Other files change in step. The other `MainForm` parts and the licence form swap `Tooling.Localization`, `Tooling.Translate`, `Tooling.AppSettings`, `Tooling.clsVersion` and `Tooling.cXML` for their `tpv` counterparts. Any remaining `Tooling.`-qualified reference to a moved type will fail to compile, so I'll search the project for stragglers. The enum member names passed to the module check, such as `oNORM`, `oStehovani`, `ukly` and `svarovani`, must stay spelled exactly as they are. Their `ToString()` output is the key being checked, and only the namespace prefix changes.

A test should confirm that `MainForm` and `LicenseForm` construct without error and that their controls are non-null afterwards. The splash status updates should still be issued during construction. For a sample of handlers, such as `OpenHorakyEditor`, `OpenProfiles`, and the relocation editor, a failed module check should return before any dialog is built. A passing check should localize the dialog before it is shown and refresh afterwards. I'd also confirm the update-checker failure path still logs and lets the main form open.